Copying a product's judgment settings to another product is incomplete. The copy button captures most values, but the second and third feed speeds and the three auto-judgment settings are not captured, so pasting leaves them stale or wrong on the target product. Users expect copy/paste to carry over every setting of the source product, so these values need to be captured too.

Right now buttonCopy_Click fills CaptureJudgmentSetItem from ParentForm.ParentForm.CurrentJudgmentSetItem field by field. It covers things like DescendDelayTime, AscendDelayTime and ProductLength. It then uses the button text, set to the source product number, as the "something was copied" flag that the paste handlers check. The doc comment says outright that FeedSpeed2/3 and the AutoJudgment fields are not captured. So the capture item keeps whatever those fields held before, probably defaults or values from an earlier copy. A paste then writes those old values onto the target.

The fix is to assign FeedSpeed2, FeedSpeed3, AutoJudgment1, AutoJudgment2 and AutoJudgment3 alongside the existing assignments. I'll also reword the comment to say these fields are captured as well. I'm keeping the per-field style rather than cloning the whole item, because the method copies selected fields on purpose and a clone could pull in identity fields such as the product number. The paste handlers still need a look. If they only write back a fixed list of fields, capturing these values alone won't reach the target product, and they'd need the same additions. A test should copy from a product whose FeedSpeed2/3 and AutoJudgment1–3 differ from the target's, paste, and check that all five values match the source.